The matrix module still imports the old MelraDex.Core namespaces, even though the core library now lives under VerticalPlatform.Core. Because of this the module no longer builds against the current core. This file should compile against the new namespaces. Its category-parameter lookup should also give callers a typed category parameter rather than the generic base parameter.

This file imports entities, services and parameter collections from MelraDex.Core, and it aliases Parameter to MelraDex.Core.Data.Entities.Parameters.BaseParameter. The core library's namespaces are now VerticalPlatform.Core, so every one of those imports has to be retargeted, the alias included. GetCategoryParameter runs FirstOrDefault over _categoryParameters by ParameterType and returns the result as Parameter. Elsewhere in the matrix code, callers use CategoryParameter and read ParameterValue on it. So I'll change the return type and the local variable to CategoryParameter. Callers then get the specific type without having to cast it.

This probably relies on _categoryParameters being a collection of CategoryParameter under the new core; that needs a check. The null-when-no-match behaviour doesn't change, because FirstOrDefault still returns null. The Parameter alias may now go unused here, which is worth checking. Sibling matrix files need the same namespace move, plus the renamed ContentType members and ParameterType values. A test should confirm that a matching ParameterType returns that CategoryParameter and that a missing one returns null.